The account ledger report client points at routes the API no longer exposes. It posts to a kebab-case path with the branch id at the end, such as /api/{company}/account-ledger-report/pdf/{branchId}. The server now puts the company and branch first and groups everything under a Reports segment, with Pdf and Excel as suffixes. The data, PDF and Excel calls should reach /api/{company}/{branchId}/Reports/AccountLedgerReport and its /Pdf and /Excel variants, each posting the parameter object as the JSON body. Until then, ledger reports cannot be fetched in any format.

IAccountLedgerReportEndPoint has three Refit methods. Each posts an AccountLedgerReportParams plus company, branchId and a cancellation token, and returns a raw HttpResponseMessage. The routes use the old scheme: "account-ledger-report" comes after the company, with "pdf" or "excel" as a middle segment and the branch id last. The server's report routes are now shaped /api/{company}/{branchId}/Reports/<ReportName>[/Pdf|/Excel], so these calls miss.

I'm rewriting the three templates to that shape and keeping the method names and signatures, so callers don't change. I'm also marking the request parameter [Body] explicitly. Refit would probably infer the body for the one complex parameter that is not bound to the URL, but the explicit attribute makes the intent clear. It also stays correct if another non-path argument is added later. I'll update the summary to match: the Pdf and Excel variants differ only by route suffix, and callers read the raw response themselves.

The same pass covers the sibling report interfaces. The aged receivables interface gets the same route change. The sale return interface maps to a CustomerReturnReport route name, not its own method name. The customer balances and consolidated ledger interfaces currently have no Post attributes at all, so they need them along with a Refit using. The route segments are case-sensitive in the template, so "Pdf" and "Excel" must match the server exactly. A test should build each client against a mock handler and assert that the request URI, the POST method and the JSON body come out as expected for all three variants.